Buttons drawn from a multi-frame image strip render the wrong pixels for the middle section. Frame 0 looks fine, but any other frame reads past the edge of the cropped piece and shows garbage or blank content. The bitmaps made during each paint are also never released. Every frame should draw its middle section correctly, and painting should stop leaking GDI+ bitmaps.

Right now the paint code crops the current frame's middle strip out of m_MiddleImage into middleImage. It then calls DrawImage with a source rectangle that starts at middleImgCopyX. That offset is already baked into the crop, so for any frame past 0 the source X lands beyond the width of the cropped bitmap. The fix is to start the source rectangle at 0 inside middleImage. The width and height stay as they are. I'm not dropping the crop to draw straight from m_MiddleImage with the offset, because the image attributes in oImgAtt are applied to middleImage. Keeping that crop keeps the change small.

Every paint also leaks. cropImage wraps the source in a new Bitmap and returns a Clone of it, and disposes neither. Inside cropImage I'll wrap the intermediate bitmap in a using block, which is fine because Clone returns an independent bitmap. In the paint method I'll dispose middleImage right after its DrawImage call. A test should render frames 0 and 1 and check that the middle pixels match the expected slice of the strip.